In the expense sheet, the flag that decides whether the save button hides is named `standing`. The name is unclear. It holds whether a new expense repeats an existing one. A clearer name would make the save-button and action-bar logic easier to follow and to maintain, with no change in behaviour.

Inside drawNotes, the local `standing` is true when `expense` is null and `f.dupOf` is not null, which means a new expense that repeats an earlier one. It sets `saveBtn.IsVisible` to the opposite value, and it probably also feeds the check on whether the `acts` bar has any visible buttons. The name `standing` suggests nothing about this. The nearby comment already states the intent, that a new expense repeating one hides the save button. I am renaming the local to `newDuplicate` so it says the same thing the comment does. A separate helper would be too much for one boolean used in one method.

This is a rename only. The condition, the null guards on `saveBtn` and `acts`, and the visibility results all stay as they are. Any other use of the old name in this method, probably the bar logic after the guard on `acts`, still needs a look so that every reference changes and the method still compiles. No new test is needed. Existing tests for hiding the save button on a new duplicate should pass unchanged.